Two things misbehave. On a board with more than 64 cells, clicking a tile next to the girl should move her and count the move. The viewer's mirror should follow the camera's pitch scaled by its factor. With a fractional factor and the camera tipped upward, it tilts far off instead. Both should work, and tests should cover them.

The mirror's TransformDriver takes the driver's Euler angles and multiplies x by factor. Unity reports an upward pitch of -10 as 350, so a factor of 0.5 gives 175, a nearly flipped mirror. The factor of -1 only looked right because -30 and 330 are the same angle after the round trip. Wrapping x to a signed angle with Mathf.DeltaAngle(0, x) before scaling fixes every factor, and it is clearer than a hand-written "if over 180 subtract 360". For the test, I set the mirror's factor to 0.5 and pitch the camera to Euler(-10, 0, 0). After a wait, eulerAngles.x should read 355. The existing check of 340 with the default factor stays.

For the larger board, the board code that turns a click into a move still needs a look. Probably some structure there is sized for or limited to 64 cells. In the test, I set level 0 to 9 rows, play level 1 and click 26. The girl should stand on 27 and Moves should be 1. The row count goes back to 8 in a finally block so later tests see the normal level.